The variable-rate dose button property is misspelled as "BotaoDose2OrTaxaVarida" across the central operation views. It should be spelled "Variada" everywhere, so the name reads correctly and matches the "TaxaVariada" terminology used elsewhere. The button must keep showing and behaving as it does now.

In this file, CriarBotaoDose receives the string "BotaoDose2OrTaxaVarida" when the second dose button is built for gradePressao. It is probably a binding path to a property of the same name on the operation views: ConteudoCentralOperacao and the PonteH, Transistor and IsoBus variants. Those properties are being renamed to BotaoDose2OrTaxaVariada. The string is not checked by the compiler, so if I leave it alone, nothing warns me. The binding would just fail quietly at runtime and leave the button without its title or command.

So I change the literal to "BotaoDose2OrTaxaVariada" at the same time as the property renames. I also need to search the rest of the project for the old spelling, in XAML and in other strings, so that no stale binding is left. Afterwards I should check that the second button still shows its Dose 2 or variable-rate title and responds to taps in each operation view. A test that resolves the binding path against the view type would catch this kind of mismatch.